The claims-principal provider contract is being consolidated under the shared Colibri naming, alongside the other Colibri-named services already in use. ColorantSetPreviewCache still depends on the old Selratia-named interface. It should depend on the consolidated one so it keeps building and resolving through dependency injection.

ColorantSetPreviewCache takes an ISelratiaClaimsPrincipalProvider in its constructor and stores it in a readonly field, next to the status, colorant set and folder repositories. The interface is being renamed to IColibriClaimsPrincipalProvider across the codebase. Once the old name goes away, this class stops compiling, and the container can no longer satisfy its constructor. The same rename touches many places: settings save/load services, UserState classes, ConcernHttpClient, the UpdateModificationDate methods, SampleLifeCycleStatus.TransitionAllowed, and calls that resolve the provider through objectFactory.Create.

My fix is to change only the type, in both the constructor parameter and the field. I am leaving the parameter and field named selratiaClaimsPrincipalProvider, as the other files do, so the change stays mechanical and the method bodies need no edits. Keeping a type alias or an adapter would also work, but it would just prolong having two names for one contract. No behaviour should change. A build, plus a check that the cache still resolves from the container, covers it.